The spikes percent-recovery test points the shared TConfigurationSettings singleton at its own temporary config file and leaves it there. The singleton also keeps a cache of settings that were already read, so the test may read stale values, and every test that runs after it sees the temporary file. I want this test to read its own file's settings freshly and then put the shared settings back as they were, even when validation throws.

Right now the test writes a small config whose ResultPrecisions section sets ResultPrecisions.Spikes.PercentRecovery to 1. It then assigns that path to TConfigurationSettings.GetInstance().ConfigurationSettingsFileName and runs SetTemplate, SetDataSet and Validate on a TLabQualitySpikesValidationStrategy. The instance is a process-wide singleton, and the test never restores the file name. The singleton also holds a cachedConfigSettingsTable. I still need to confirm that setting the file name leaves that cache alone, but if it does, a value cached earlier could beat the one in our file. The new LabQC assessment test swaps the same two fields, so test order will matter.

The class exposes no public way to reset the cache or read back the original path in a form I can restore. So I use reflection on the private fields configurationSettingsFileName and cachedConfigSettingsTable, the same way the new QAQC test does. I save both values first. I set the path through the public setter and install an empty Hashtable so the settings are read afresh. The three strategy calls go in a try, and a finally writes both saved values back directly. Restoring through the setter would probably not bring back a null or default value exactly, which is why I write the fields directly. The assertions on the lead and zinc rows stay after the restore, because they only read the data set. If a field name were renamed, GetField would return null and the test would fail loudly, which is what I want.